The draw manager's public methods for the field sheep (changeFiledSheep, setFiledSheepImage, dispOnlyFiledSheep) misspell "Field" as "Filed". The names should be spelled correctly so they match the rest of the field terminology, are easy to find, and read properly for anyone working on the sheep-field display.

This file calls two of the misspelled draw manager methods. When the Exchange reserve list in _list_move is empty, it calls dispOnlyFiledSheep with _list_fieldCard. When it places a card from _list_SheepMountain at a slot, it calls setFiledSheepImage with the index and the CardSheep. The misspelling is defined on the draw manager itself, so renaming there means every call site has to change in the same step or the build breaks. That covers the two calls here and the call to changeFiledSheep inside moveSheepChangeImage in another class.

This is a plain rename. The parameters and bodies stay the same, so behaviour does not change. Keeping the old names as forwarding aliases is possible, but it would leave the typo in the public API and gives no benefit inside one project. Before finishing, I still need to search the whole project for any other "Filed" references, including serialized or reflection-based lookups by name, that a compile would not catch. A test only needs to confirm that the project compiles and that the field sheep images still display and swap as they did before.